The test for a work order whose download ends in a DownloadDelete error and gets parked does not check what happens when offline sync records are processed while that order is parked. Cover that step: the order must survive processing and its sync record must stay put, so undo still has something to act on.

Right now the test confirms that the parked content has Id 1002 and that the error store holds a DownloadDelete error for the work order. It then goes straight to IUndoOfflineChangesCommand and a sync. Nothing checks whether IProcessOfflineSyncRecordsCommand, run in between, would drop the parked work order or consume its pending record. That is a likely regression point, because processing might treat the errored record as finished.

I will build a WorkManagerOperation from the active user profile connection context and run the processing command with a ProcessOfflineSyncRecordsCommandContext. I check its notification with WorkManagerHost.AssertValid. Then I assert that FetchWorkOrderAsync("WO1002") still returns the order and that exactly one sync record remains for ConnectionId. Putting this ahead of the undo step keeps the later undo and sync assertions checking the same starting state they check today. I expect no production changes here, but the test may well expose one.